Several ServerClientCommons source files import namespaces they no longer use: Magazine, the Messages namespaces, Spawning, Skills and others. This clutters the files, produces IDE and analyzer warnings, and hides the real dependencies between namespaces. The wanted outcome is that each file imports only what it actually uses, and everything still builds.

In this file the header imports GameLogic.Magazine, GameLogic.Messages, Messages.UiOnly and Messages.VisualGameworld, next to Components, EntityCalculations and the Gameworld namespaces. The body probably no longer refers to anything from the first four, so they are dead imports. Many sibling files have the same kind of leftover, which suggests types moved or dependencies were reshuffled. For example, entity calculation and condition interfaces are being declared in the Gameworld namespace. I'm removing only the unused directives and leaving the rest of the header as it is.

The risk is that a type or extension method, such as a message-sending helper, still resolves through one of these namespaces. Removing the directive would then fail the build, or quietly bind an extension call to a different overload. I need to check each removed namespace against the file body, or rely on the IDE's unused-import analysis, before dropping it. There is no runtime behaviour to test. The real check is that the whole solution still compiles cleanly with no new ambiguity errors, including the Unity or client builds that share this code.